The energy counter handlers in the energy view and the add-energy view copy a vaguely named parameter into a local before using it, and the timer update carries a cast that looks unneeded. Tidy this so the code reads clearly, with no change in behaviour.

In EnergyViewController, ResetCounter takes an int named c, copies it into curEnergy, and loops i from 1 to 5 to activate counters[i-1] when i <= curEnergy. AddEnergyViewController does the same with a local named energy. The copies add nothing, so I will name the parameter energy in both handlers and use it directly. The comparison, the loop bounds and the subscription to PlayerData.OnEnergyChanged all stay as they are, so which counters light up does not change.

In updateTimer, the result of getChargeRemainingSeconds is cast to float before being stored in a float. That is only safe to drop if the return type converts to float implicitly. I still need to check its signature, because a double would need the cast. The minutes and seconds formatting stays the same. A quick check is enough: energy values from 0 to 5 should show that many counters, and the timer text should read the same as before.